The helper that draws a palette-scale entry in a legend is called `amxlf`. That name says nothing about what the helper does. It is called from several legend renderers: the polar legend (spectrum series and intensity grids with palette steps), the 3D legend (surface series), and the XY legend (intensity series and persistent intensity layers). Anyone reading those renderers has to dig into the helper to understand the call. Please give it a descriptive name so the legend code reads clearly. Behaviour must stay exactly the same.

Every legend renderer has a branch that turns a paletted item into a scale entry. In the polar legend this covers a `PointLineSeriesPolar` with `drawSpectrum` set and a `RoundItemBase` intensity grid. In the 3D legend it is a `SurfaceSeries3DBase` that has an `m_axisY`. In the XY legend it covers an `IntensitySeriesBase` and a `PersistentSeriesRenderingIntensityLayer`. Each of these calls `amxlf` with a long, identical-shaped argument list: offsets, a text style, the palette height, a reversed flag, checkbox position, visibility flags, line width, tone colour, fill style, title, palette, units text, the constant 4, then ref layout positions and the output lists. The name hides that all of these draw one palette-scale legend entry. I plan to rename it `DrawScaleLegendEntry`.

A pure rename is enough. Changing the signature, for example bundling the arguments into a parameter object, would be cleaner, but it touches every caller's semantics and belongs in a separate step. The declaration and every call site have to be renamed together: the polar, 3D and XY legend renderers and wherever the method is defined. I also need to check for reflection or string-based lookups of the old name, which probably do not exist. The arguments, including the `ref` layout positions, pass through untouched, so layout results should not change. A test should pin legend layout for a paletted surface, an intensity series and a polar spectrum series, and show the scale positions and items match what they were before.